A tween using the Loop style with an even loop count finishes back at its start value instead of its end value. Only PingPong tweens should snap to from on even counts. Loop and other styles should always finish at to, so objects end where expected.

When Sample is called with isFinished, it forces the factor from loop parity alone: an even loop gives 0 and an odd one gives 1. That fits PingPong, where each pass reverses direction, so two passes land back at from. But the check ignores style. A Loop tween restarts from `from` on every pass, so its last pass still ends at `to`, yet with loop = 2 it snaps to `from` when it finishes. The fix is to take the parity rule only when style is Style.PingPong and use 1 for every other style. That keeps the existing PingPong behaviour, and I'll update the comment to say that other styles end at 1.

For the test, I'm adding a second NxTweenPosition.Begin in UiTests, from zero to (100, 0, 0) with a loop of 2. It probably gets the Loop style by default, which I'll confirm. The test asserts that once the tween disables, localPosition is at to. The existing odd-count check stays as it is.